The service's end-to-end test launches GAPService.exe from the test's own output folder. That folder also holds the test assembly, so the service can load the test's listener type and the ESRI-dependent server assembly. Run the way the README says, from the service's own output directory, it has neither. Clients there must still receive pushed events, such as forecast results, and the server must not require them to load the ESRI assemblies behind the server object. The test should reproduce the real deployment and prove that a forecast value is pushed to such a client.

Right now the test sets the service process's WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, the test's own bin folder. That is convenient, but it hides two problems. The service can resolve the test assembly, so a TestListener passed in for callbacks deserializes without trouble. And the client can resolve everything GAPServerObject references. The assertions then check the MineCode, a single online client with the login "job1", and a forecast value of 0.80 returned directly from ForecastPointGasValue. None of that would catch a failure that only shows up when the two sides run from different directories.

The cause lies in how the service publishes its object. RemotingServices.Marshal is called with only the object and its service name, so the ObjRef advertises the concrete GAPServerObject type. A client that receives it, or receives the server as the sender of an event, has to load that type and the ESRI assemblies it references. I want the service to marshal the object as typeof(IGAPServer), which needs a using for IXVOTEC.TELVOZO.GAPCommon in the service host. The other fix would be copying the needed assemblies next to each other. That would only mask the gap, and real deployments don't do it.

The test then has to work against the deployment layout. I'll point WorkingDirectory at the service's own output folder, resolved with Path.GetFullPath from a relative path up out of the test bin into service/bin/Debug/net48. That path is brittle if the build layout or target framework changes, so it deserves a comment. The test also needs to exercise a real push to the client, not just a return value. It should subscribe to OnGAPGasValueForecastFinished, call ForecastPointGasValue with the listener, assert it returns true, and wait on the listener's ForecastFinished handle with a timeout of 20000 ms so a missed callback fails instead of hanging. OnlineClientInfo is now checked to hold the listener itself via Assert.Same. How the listener records ForecastValue and Sender probably needs a look in TestListener.

The test should pin down three things. The pushed forecast value is 0.80 to six places, which also shows the service loaded the map from the database. The sender the client sees is not a GAPServerObject, which shows the server is exposed through its interface. And the existing shutdown notification still arrives when standard input closes. The test's name should change to describe the event push rather than just publishing and shutdown.